The combo destroy animation builders still refer to view animation events through the old view-event names, while the rest of gameplay is moving to one shared set of animation event identifiers. The line and rainbow combo builder should wait for the orb's hit through that shared set and should keep compiling cleanly alongside the other destroy builders, so every destroy animation syncs on the same events.

Today the line and rainbow builder creates a second animation entity that waits for the orb's Hit event, via animationFactory.CreateWaitForEvent(orbAnimation, AnimatedViewEvents.Hit). That entity holds the element lock until the hit, tied to the hit intent. The sibling destroy builder in the same namespace counts a delay from the combo view's Destroyed event, through CreateDelay with a frame offset. Both should take their event ids from AnimationEventId, so here I pass AnimationEventId.HIT, just as the sibling passes AnimationEventId.DESTROYED. I change only the event argument. The lock, the animation id and the hit-intent tie stay as they are.

I also drop the EntitySystem.Feature.Combo using, which this file probably no longer needs. I add a namespace-level alias that pins Position to Zalrelor.Sherlock.Game.Controller.Gameplay.Component.Position, the same alias the sibling file gets. Some other imported namespace probably now also exposes a Position, and the alias keeps existing references unambiguous without renaming each use. I still need to check that no other code relies on the old event names. A test should pin down that the lock entity is released exactly when the orb raises its hit event and not earlier or later.